Several level modules name their beat-map maximum as if it were an average. Other modules compute an average beat or similar value that nothing ever reads, and a few loops use opaque names such as i2, i4 or t0. This misleads anyone tuning the thresholds. The names should say what the values are, unused computations should go, and the generated level should stay exactly the same.

In this module, f_avg is assigned from Mathf.Max(BeatMap). Arcs are created when a beat exceeds 0.6 of it, and obelisks when a beat exceeds 0.4 of it. The comment above it already says it is the maximum, so the name is simply wrong. Reading "avg" suggests thresholds relative to the mean, which would behave very differently. I'm renaming it to f_max and updating both comparisons. The value, the threshold factors and the seeded System.Random all stay as they are, so output should not change.

The same misnaming shows up in the decorations module, which uses a 0.3 threshold, so I'm fixing it the same way. Elsewhere I'm dropping the unused averageBeat and maxVal computations and giving loop variables descriptive names. If beat-map lengths allow it, a useful test would generate a level from a fixed seed and check that arc and obelisk placement matches the output from before the change.